The image item-type codes are scattered as bare numbers through the lookup data access code. Albums use 0, artists 1 and categories 2, and the same values appear both where images are read back and sorted to their owners and where they are written. Nothing ties a number to its meaning except one comment. A mismatch between the read and write sides would silently attach images to the wrong owner. Each place should make plain which kind of item it means.

Right now the switch over tImageData.ItemType in the image-reading path matches on literal 0, 1 and 2. It routes each image into tAlbumDict, tArtistDict or tCategoryDict by ItemId. The three save paths call WriteImages with the same literals for albums, artists and categories. The only link between the two sides is a comment near the album write saying that 0 is what ReadImageData maps back to albums. If someone changes one side or adds a new item type, nothing catches it, and images end up orphaned or misassigned.

I'll use the ImageItemType enum nested in ImageDto, which I expect to have Album, Artist and Category members. I still need to check that its underlying values really are 0, 1 and 2 so the codes stored in the database don't change. ItemType and the WriteImages parameter are probably plain ints, so I'll cast the enum to int in both the case labels and the calls. That avoids changing the DTO's field type or the WriteImages signature, which could ripple into other callers and persisted data. The cast is a constant expression, so it stays valid in case labels. Behaviour should be identical. A round-trip test should write album, artist and category images and read them back, checking that each lands only on its own owner.